When the gacha rendition sequence is closed, it never reports itself as closed. After it asks for its own unload it sits in the click-wait loop, so anything waiting on IsClose keeps waiting. Closing should end in a state that IsClose recognises as closed.

Right now the CLOSE_LOOP handling requests the unload of SQManager.SQ.GACHA_RENDITION and then calls ModeChange with MODE.CLICK_WAIT_LOOP. IsClose counts a mode as closed only if it is CLOSE, ERROR_FINISH or MY_PAGE_LOOP. The comment above it even admits that CLOSE_LOOP ends in CLICK_WAIT_LOOP and so never reaches any of those. As a result, any caller polling IsClose probably waits forever, or at least until something outside this sequence moves the mode. Going back to a wait-for-click state after asking to be unloaded also looks like a slip rather than a design choice.

The smallest fix is to switch to MODE.CLOSE right after the unload request, instead of adding CLICK_WAIT_LOOP to IsClose. That second route would make a normal click wait look closed everywhere else. The unload is still requested exactly once, since this branch runs only once before the mode changes. I still need to check what the MODE.CLOSE branch does each frame, so that landing there does not request the unload a second time. The comment in IsClose should also be updated to describe the new path. A test should drive the sequence through CLOSE_LOOP and check that IsClose becomes true and that Unload is called once.